In the Preferences dialog, an unsaved tick-duration edit is lost when I switch tabs: the spinner jumps back to the stored value. The audio window spinner also never shows the current window, so pressing OK without touching it can change the saved window. Both should show the current values when the dialog opens, and edits should survive tab changes.

Right now nmcTickDuration is set from connection.dm() inside the routine that loads the data bits, parity and stop bits and then runs TestConnection. Per the comment in tabControl1_SelectedIndexChanged, every tab change reloads settings, so whatever the user typed into the spinner is overwritten. nmcLPs is never set from audio.kd() at all, so OK writes back whatever the spinner already holds. I'll move the tick-duration load next to where Location and Text are set, just before LoadPortSettings, so it runs once. The nmcLPs load goes there too, as kd() / 5, since kd() is the window in seconds and each spinner step is five seconds.

Setting Value outside the designer range throws. For tick duration that range is 10 to 200, and I still need to check the nmcLPs limits against what kd() can return. The tab-change comment should now say it reloads only the port and display settings. The tests should pin two things: OK with no edits keeps kd() at the expected value of 5, and an edited tick duration of 150 is still there after switching to tabMsr.